The enum that describes how a CMap range maps its codes is called PcitureLayout. That name is misspelled and says nothing about CMaps, so the range class, the builder and the parser are hard to read. The type should be renamed to match its role as a CMap range kind. Values and behaviour stay the same.

Today CMapRange keeps its mapping kind in a field typed PcitureLayout. It also takes one as the third constructor argument and exposes it through the Type property. The enum's own doc comment says it describes how a CMap range maps codes: one code to one value, a run of codes to a run of values, codes to entries of the value pool, or one code to a counted list in the pool. The name is misspelled, and "layout" of a picture has nothing to do with that. This is a pure rename to CMapRangeType. I keep the member names such as firstCaption, firstPropStore, categoryEnabled and parentManager for now, because renaming them too would widen the change. They are still unclear and deserve a separate pass.

The rename touches every place that uses the enum. That means the field, constructor and property here. It also means AddRange and the merge logic, which compares Type against the members and caps extents at 16383. And it includes the parser's cast of the low 2 bits of column 1, along with the comment next to it. The enum file itself gets the new name. Since nothing should change in behaviour, the existing CMap parsing and range-merging tests should pass unchanged. The project also needs to compile with no remaining references to the old name.